Importing a WorldServer package into a server project hands the package's documents over with the "store" import action, so they are not brought in as new documents. The package's files should be imported as new documents in the project.

The WorldServer package import builds one initial import task. That task carries the filter config as its ImportConfig, a SourceFilePathOverrideAspect that points at worldServerPackagePath, and TranslationDocImportOptions with ImportAction set to Store. It also gets a fresh MultiDocGroupId. The examiners then run in order, and each stage's refined task list replaces importTasks. The Store action is the cause: it tells the import to store the content rather than import it as a new document. The fix is to ask for ImportActions.ImportAsNew at the point where the options are built. I prefer this to patching the result later, because whatever the examiners produce inherits the right action from the start. I still need to check whether any examiner overrides ImportAction when it refines the tasks. The MultiDocGroupId stays as it is, so the documents produced still belong together.

While editing, I'm dropping the LocalClient and ProjectFiles usings. I'm also aliasing SourceFilePathOverrideAspect to the one in RentaZo.Project.ImportExport, which makes sure the file resolves to that type even if another imported namespace has a type of the same name. Whether the dropped usings are still needed elsewhere in the file needs a compile check. A test should import a small package and check that the resulting tasks carry ImportAsNew and share one MultiDocGroupId.